Across the UI and game code, boolean checks are written the long way. Examples are comparing a bool to `true` and using ternaries like `x == 1 ? true : false`. This is noisy and harder to read. The cleanup should simplify these expressions without changing any behaviour, starting with the ShowPassAnim checks in ScrollView.

In ScrollView, the branches that decide between PopItem and calling ItemIn on `_existSectionsIndex` entries each test `UIManager.Instance.ShowPassAnim == true`. This happens for `_initShowIndex` and its neighbours at `_initShowIndex - 1` and `_initShowIndex + 1`. ShowPassAnim is used directly as an `if` condition elsewhere, so it is probably a plain `bool` rather than a nullable one. For a plain bool, dropping `== true` cannot change the result. If it were `bool?`, the bare form would not compile, so the build itself would catch that case. I'll confirm the declaration anyway.

I'm applying the same simplification in the sibling files. ItemSection gets the same ShowPassAnim and `_isOpenShake` checks. LyPlant, LevelModel and Game use `cond ? false : true`, and each becomes `!=` or the bare comparison. The inversions are where mistakes creep in, so I'll check each one by hand. No test should see any difference: pass-animation playback, lock display and fold success should all behave exactly as before.